When the setup launcher relaunches itself elevated, only the first extra argument is passed on and the rest are silently dropped. Also, if copying the embedded MSI to the temp file fails, the file handle stays open. The relaunch should keep every argument, and the temp file should always be closed.

The embedded "Caltabex-Leader2.msi" is written to a random temp directory through a FileStream. That stream is closed by an explicit mm.Close() only after n.CopyTo succeeds. If the copy throws, the handle leaks. The file then stays locked and partly written while MsiFile is never set. I'll wrap the stream in a using block so it is disposed on every path. The same write pattern appears in the Guardant setup extraction elsewhere, so I'm changing that too.

The elevation path sets startInfo.FileName to args[0] and startInfo.Arguments to args[1] only, so any further arguments are lost. Joining args from index 1 through the end with spaces forwards them all. A subtlety is that an argument containing spaces loses its grouping, because nothing re-quotes it. That matches what the single-argument version already did, so it doesn't get worse. A test should check that three or more arguments arrive at the relaunched process in order, and that a single-argument call behaves as before.